The shape element rasterizer no longer builds against the current pattern data model. The needle action that marks a needle as not knitting, the two knitting layers, and the way shape lines are looked up in the shape line table all have new forms in the data layer. This code still uses the old ones. I want this part of the rasterizer brought in line with that model without changing what it produces. Holes, stuffed needles, layer handling under the raster form mode, and the skipping of narrowing lines at the neck cut must behave as before.

This part of FormShapeElement does three jobs. It finds the cut positions at the neck, it fills elements with a needle action, and it scans the form for the first knittable cell. All three lean on a needle action that means "do not knit here". Today that is NeedleActionId.NoKnitting. The code checks for it to stop the neck search at stuffed neighbours. It skips setting Keep at the cut positions when the needle is not knitted. It writes it as both front and rear when an element is a hole, and it skips such columns when filling. The layer branch compares against KwLayer.Top and KwLayer.Bottom. The neck search indexes tableShapeLine with a raw firstBindingKey, which is compared with 0, so it is probably a ushort.

The data layer now calls the non-knitting action NeedleActionId.Not and the layers KwLayer.L1 and KwLayer.L0. The shape line table now appears to want a Key16 and not a bare ushort. Related rasterizer code is moving the same way, comparing matrix keys against Key16.Empty.Key and no longer against Key16.NoKey. So the problem is only vocabulary. The meaning of each check stays the same, and I will do a one-to-one substitution everywhere: Not for NoKnitting, L1 for Top, L0 for Bottom, and new Key16(firstBindingKey) at the four narrowing lookups.

I could change firstBindingKey itself to a Key16. That would remove the wrapping at each lookup. But the variable is compared with 0, feeds cut positions, and comes straight from the raster matrix's ushort keys. Retyping it would spread through the matrix code for no gain. Wrapping only at the table access is the smallest change. The prose comments still say "NoKnitting", and I keep them. They describe the concept, and the rule about holes under 1x1 technic is still correct.

There is one place that needs real care. The layer branch is only entered when kwLayer.ToString() equals dataReferences.RasterFormMode.ToString(). That is a comparison of enum names. If KwLayer is renamed to L0/L1 and the raster form mode enum keeps its old names, the branch silently stops matching and no compile error will point to it. I still need to check that the raster form mode members were renamed the same way. The inner assignments must keep their logic. Under L1, a column not on L1 gets Keep on the front and Cut on the rear. Under L0, a column not on L0 gets Draw on the front and Keep on the rear. In both cases Not stays Not.

Other edge cases are unchanged but worth keeping intact. The neck search breaks at the grid edges before indexing naFront. The 1x1 technic rule still writes the hole action to every column. I should also check what new Key16 does with a zero key, in case a cell has no bottomKey or topKey when the narrowing lookup runs. The old raw index would have behaved the same way, but the new constructor's handling of zero is worth a check.

A test should rasterize a shape with a hole element and assert that every inside cell has Not on both front and rear, including under 1x1 technic. It should cover a neck whose binding line is a narrowing, so that the narrowing is skipped and the cut lands on the next column. It should run one element per raster form mode layer and check the Keep/Cut and Draw/Keep pairs. That last case is what would catch a mismatch in the name comparison.